The calculator's error enum currently ends at FileOpenFailed. That leaves it unable to report most of the failures the PESQ and POLQA calculators actually hit. Examples include a recording that is silent, too quiet or too short, mismatched sample rates, a reference and recording of different audio length, timing problems at the start or end, plugin failures, and an invalid resulting MOS. Callers today get either a generic failure or nothing specific. They need distinct, documented values so results can be diagnosed and reported precisely.

The enum in NORRIRA.MosCalculator.Common lists its error kinds with Swedish doc comments and ends with FileOpenFailed, which has no explicit value. The calculators behind it, including the calculator pool that other common types now cater to with names such as PESQ, POLQA, Nesq and P862_1, report a much wider range of conditions. These include a silent or too-quiet recording, a degraded file that cannot be loaded, a reference and degraded recording with different sample rates, and a reference longer or shorter than the degraded file. They also include shifted signals, a recording that starts too early or ends too late, too much silence, algorithm plugin errors and a MOS value that does not validate. Without matching values, all of that collapses into whatever generic member exists.

I am appending the new members after FileOpenFailed instead of inserting or reordering them. This leaves every existing member's implicit value unchanged, which matters if the numbers are persisted or sent across the bus. I keep the names close to the calculator terms, including PolqaRecordingToSilent as spelled, so the mapping stays mechanical. I also follow the file's habit of a short Swedish summary per member. There is no need for explicit numbers here, since the rest of this enum relies on implicit ordering.

Whatever maps raw calculator results into this enum still needs a look, so each new condition reaches its specific value and does not fall through to the general error. I also need to confirm that no switch over the enum lacks a default for the new cases. A test should pin down that FileOpenFailed keeps its previous numeric value. It should also check that representative calculator failures map to the intended members.